When synchronizing a target project fails while saving, the target can be left half-written, with some parts already carrying synchronized settings. The sync should report an error for that target and leave it as it was before the run.

The target is probably saved one part file at a time. If a later part cannot be written, earlier parts such as PnId.xml may already hold the template's settings. The result is a target that matches neither the template nor its old state. The sync should keep a backup of the target, restore it when the save fails, and still return a ProjectSyncResult of type SyncResultType.Error. It should not throw, and it should not report success.

To pin this down, I want a test that makes the save fail every time. Replacing Piping.xml in the target folder with a directory of the same name after Presync should do that. With WorkHistoryPrompts.Synchronize enabled, PnId.xml would normally change. So the test asserts that Synchronize returns exactly one result, that its type is Error, and that PnId.xml still contains the target's original workHistoryPrompt="Never".